The cash flow business code is hard to read. Every loop over query results calls each result row `obj`, which says nothing about what it holds, and some methods create an `AccountVO` or `CashFlowVO` only to overwrite it on the next line. Anyone tracing how a row's credit, debit, account id or cash-flow category moves into the report has to keep this noise in their head. I want the naming to say these are result rows and the throwaway objects gone. The generated cash flow report must stay exactly the same.

The class builds the cash flow statement from lists of untyped query rows. Each row is an `object[]`, and the code reads it by position. Index 0 is credit and 1 is debit. Indexes 2 to 4 are the code and the local and English names. Index 5 is the account id, 6 the account type and 7 the level. Index 8 is the cash-flow category, and index 9 is the id matched when the default account is a group, probably the parent group. Every loop calls that array `obj`, and so do the private helpers `addBeforePeriod` and `addCurrentBalance`. That generic name gives no hint that it is a row from these result sets, which is the one thing a reader needs to know.

There is also dead work. `addCashFlows_BeforePeriod_OperatingAdjustments` and `addCashFlows_CurrentBalance_OperatingAdjustments` both declare `AccountVO accountVO = new AccountVO()` and then replace it at once with the result of `AccountDefaultBE().GetBy(...)`. `addCurrentBalance` does the same with `CashFlowVO currentCashFlowVO = new CashFlowVO()`, which `FirstOrDefault` replaces right away. Those allocations are never used. They also suggest a non-null default that the code never actually relies on.

I'm keeping this to a rename plus collapsing each declaration into its real initializer. A bigger option is to replace the positional indexes with a typed row class or named index constants, and the magic numbers 5 and 9 do invite that. But that would reach into how the lists are produced, and it is a separate, riskier change. Renaming `obj` to `row` in every loop and helper parameter makes the existing comments and index reads clearer without changing any logic. The loops in the removal pass over `addedItems` get the same name for consistency.

On behavior, I need to be sure nothing moves. The `accountVO != null` checks stay as they are. The dummy `AccountVO` was always overwritten before those checks ran, so a null from `GetBy` was already possible and is still handled the same way. In `addCurrentBalance`, the `FirstOrDefault` lookup sits behind `cashFlows.Any(...)` with the same predicate, so it still finds a match. The merge still overwrites `PeriodCredit` and `PeriodDebit` instead of adding to them, and the comment there still describes that. Merging by account id across the whole list, the opening-balance header accumulation, and the financing-only exclusion list are all untouched.

The parameter rename only affects private methods in this class. Callers pass arguments by position, so nothing else should need to change. I still need to check that no call site uses a named argument `obj:`, because that would stop compiling. I also want to search for any remaining `obj` in comments or in loops outside the hunks I edit, so the naming doesn't end up half-changed. The first loop over `lists[0]`, which fills the net income row, gets the same rename.

For testing, the goal is equivalence. A report generated for a fixed dataset should produce the same `CashFlowVO` sequence before and after, with the same order, amounts, tree levels and parent indexes. The dataset should cover three cases: the collect-receivables default account set as an account, set as a group, and unset. It should include an account that appears in both the before-period and current-balance lists, so the merge path runs. It should also cover the opening-balance section with and without `showOpeningBalanceAccounts`.